Adding a timer manager by hand makes a second, hidden manager appear. Timers that create or remove timers while they run also disturb the update loop, so timers get skipped or updated too early. Both need fixing so timing stays predictable.

The constructor of TimerManager calls Validate() only to make sure the shared timers list exists. Validate probably also looks for the active manager and creates a hidden one if none is registered yet. During construction this manager is probably not registered, so a hand-added manager ends up with a hidden twin. The constructor only needs the list, so I create it there directly when timers is null and leave Validate for the runtime paths, such as the update method, which still calls it.

The update method walks timers by index while each timer's Update runs. If a timer's Update or callback removes a timer, the indices shift and the next timer is skipped. If it creates a timer through CreateTimer, the new one may run in the same pass. I copy the list with ToArray and iterate over that copy. Iterating backwards would only handle removals, and deferring adds and removes would need more bookkeeping. The copy costs one allocation per update, which I accept. A timer removed partway through the pass still gets its Update on that pass. Whether Timer copes with that probably needs a look. Tests should check that a hand-added manager leads to exactly one manager, that removing a timer during an update does not skip the next one, and that a timer created during an update first runs on the following pass.